The in-memory buffer of recent log messages can be corrupted when several threads log at once. Separately, a log location beginning with ".." resolves to a wrong path with a stray "." glued onto the parent folder name. Both should work reliably.

addLastMessage writes into the shared lastMessagesArr ring buffer and moves lastMessagesIndex with no synchronisation. The first call also resizes the array from its one-slot start. Two threads logging together can race on the index or on that resize, which loses or overwrites entries or throws. I'll guard the whole body, including the try/catch, with a private readonly lock object kept only for this buffer. Locking on something public is the wrong choice. The catch calls logError, which probably comes back into addLastMessage. C# locks are re-entrant on the same thread, so that path should not deadlock, but I still need to check that it can't recurse without end.

For the path, the code takes the parent of the current directory, which ends with no slash, and appends logLocation.Substring(1). So "../logs" becomes "parent./logs". Skipping two characters gives "parent/logs", and a bare ".." gives the parent itself. Tests should cover "../logs", "..", and concurrent logging with no lost index updates.